Report scripts can't easily get at a chart's axes. Today a script has to know the concrete plot type, whether standard, XY, Gantt, stock or 3-D, before it can ask for the category, series or data axis. That makes generic formatting code, such as setting labels or ranges on every chart, awkward and fragile. A script should be able to get any of these axes from any plot by position. For plots that have no such axis, such as pies, it should get nothing back rather than an error.

This helper class already provides short static accessors for script use, such as d, which turns a summary value into a double. There is nothing comparable for chart axes. The category and data axes live on StandardPlot, XYPlot, GanttPlot and StockPlot, each with its own getCategoryAxis and getDataAxis. Only Chart3DPlot has getSeriesAxis. AbstractPlot doesn't seem to declare any of these, so a caller holding the base type has to cast by hand. I'll add a static method that takes an AbstractPlot and an int. Index 0 means the category axis, 1 the series axis and 2 the data axis, and the method returns BaseAxis. The index order follows the category, series, data layout of a 3-D plot.

I'm doing the type checks here rather than adding an abstract axis getter to AbstractPlot. That would mean changing every plot class, including pies, which have no axes at all. One type test per known plot keeps the change to this file. The cost is that any new plot type has to be added here too. Any unknown plot, including pie, returns null, and so does an out-of-range index. So does asking for axis 1 on a non-3-D plot. I'm assuming Chart3DPlot is separate from StandardPlot, which still needs checking. Tests should cover each plot type at indexes 0 and 2, a 3-D plot at 1, a pie at every index, and indexes such as 3 and -1 all returning null.